The main scene currently holds no base camp. The player's rooms, buildings and improvements from the login data are not available there, and neither is the resources controller. Without them, resource checks and the buy-resources and buy-premium popups cannot work. Entering the main scene should bring up the base camp along with its existing setup.

Right now the Main builder only calls BuildScene("MainSceneController", ...). That scene-controller task list enables the inactivity check and shows UIScenes.MainMenu, and nothing else. So after boot there is no DIBaseCampInstaller and no ResourcesController in the scene, and nothing resolves IWarehouse<RoomModel>. I don't want to push base-camp wiring into the generic BuildScene helper or into the task lambda. Instead I'll wrap the SceneContext that BuildScene returns in BaseCampScenes.Build. That adds the installer and the resources controller and passes the same context back. The Main menu setup stays exactly as it is, and Boot and Battle are left alone. This only works if BuildScene returns the SceneContext, so I need to check that.

The popups' menu rows and scene builder come from BaseCampScenes.Register. That has to be called wherever the UISettings table is built, probably in UIScenes.Register. Tests should boot the game, step until a ResourcesController and UI.Provider exist, and then check three things. First, the rooms come from the login data. Second, CheckResource passes when there is enough of a resource. Third, when the player is short, the buy-resources or buy-premium popup appears with the correct amounts.